The debug output routine keeps two identical copies of the code that formats and appends a message by type: plain for standard, red for errors, green for success. One copy is for when the log is already full and one for when it is not. Any change to formatting or to the set of output types has to be made twice, and the copies can drift apart. I want the formatting written once. The on-screen behaviour must stay exactly the same, including the colours and the trimming of the oldest line once the log holds five or more lines.

Right now, after resetting the modulate colour and setting DebugTimer to 5, the method branches on whether DebugOut.GetLineCount() is at least 5. The full branch appends the message with the colour tags for its OutputType. It then splits the text on the newline characters, dropping empty entries, skips the first entry and joins the rest back together. The else-if chain repeats the same three appends without the trim. The only real difference between the paths is whether the trim runs.

I'll do the append once through a single if/else-if chain on type, then run the trim when needed. The catch is when the line count is read. Appending adds a line, so reading GetLineCount() after the append would start trimming one message earlier than today. I'll capture a boolean before appending and note in a comment that the count excludes the new line. That keeps the threshold exactly where it is. I'm leaving the existing string.Join calls as they are. Joining a single-element array just returns that element, so they behave like plain concatenation, and changing them isn't part of this cleanup.

A test should pin down several things. With fewer than five lines, a message is appended and nothing is dropped. With five or more, the new message appears and the oldest line is removed. Each of Standard, Error and Success keeps its colour markup in both cases.